When a condition's editor returns two or more values and the cache already holds at least as many, only the first cached value gets updated and the rest stay stale. Every value the editor returns should land in its own slot of the cache. Slots beyond what the editor returned should still be kept.

When a new valueArray is non-empty, the code replaces _cachedValues outright if the cache is null or shorter. Otherwise it writes only valueArray[0] into _cachedValues[0]. That fits the single-value case the comment describes. But an editor returning two values into a three-slot cache loses its second value, because slot 1 keeps the older value. Switching types later then brings back the wrong data.

The fix keeps the same branch and copies valueArray.Length elements into _cachedValues. The else branch only runs when _cachedValues.Length is at least valueArray.Length, so Array.Copy stays in bounds. Slots past the new length are left alone, which keeps the restore behaviour, and the one-value case behaves exactly as before. I also update the comment to say a shorter or equal-length set replaces its own slots.

Tests should cover three cases. First, a cache of three followed by two new values updates slots 0 and 1 and keeps slot 2. Second, an equal-length set overwrites every slot. Third, a single value still touches only slot 0.